Catalog ranking lists can't yet be limited to a rank range, for example only places 1 to 3. A ranking list item should carry an optional start rank and end rank that are saved with the catalog and come back unchanged when it is reloaded. Without this, a printed catalog can't show only the top placings of a competition group.

Today a DefaultCompetitionRankingListCatalogItem stores a title, a node, HasColorGroup, columns, gender, champion type and a rating condition, but nothing about which ranks to include. I am adding nullable StartRank and EndRank to the item. On the reading side, the data access layer reads both from the reader as long? and casts them to int?, because integer columns come back as 64-bit values, just as ShowChampionType goes through a long-to-int conversion. Null has to stay null, since "no limit" is the default for existing catalogs. The write path and the schema probably need the matching columns and parameters too; I still need to check the save code and any migration.

The catalog round-trip test is the natural place to pin this down. I set StartRank to 1 and EndRank to 3 on the ranking list item it builds, then extend the tuple assertion on the reloaded list to compare those two values next to the title, node id and HasColorGroup. If either value is not written or not read back, the test fails. A separate case where the ranks stay unset and reload as null would also be worth having, but the main guarantee is that the values survive storage unchanged.